Two bugs in the character script need fixing. A rifle on guard never plays its guard clip, because the clip is stopped right after it is played. Destroying one character wipes the shared character list and the singleton for every other character, so enemies lose the remaining targets. Both should behave correctly.

In the animation path, meshAnimation.Play(animationName) is always followed by meshAnimation.Stop("Weapon_RifleGuard"). That stop is there so the guard clip cannot keep blending in once another clip is chosen. But when the chosen clip is the guard clip itself, it is stopped the moment it starts, so an idle rifle never shows its guard pose. I'll keep the stop and skip it only when animationName equals "Weapon_RifleGuard". A test should run the hero back to guard after firing and check that the main mesh's Animation is playing that clip. Starting from a real guard pose probably also changes the shot timing in the firing test, so the bullet counts there need to be checked again.

OnDestroy currently sets Singleton to null and calls MainCharacterList.Clear(). As a result, one dying character blanks the list that AI targeting probably reads. I'll remove only this character from the list, and null Singleton only if it points to this instance. A squad test can destroy one partner and assert that the enemy still targets the remaining hero.